The people-type entity, which describes the kind of body a person can belong to, cannot yet record its owner, its arm, or its link to the wider system. It also has no kind or junior label and no per-type opinion settings. The data layer needs these so that features depending on body types can read and store them.

Today LudzieTypy carries its own fields and the LudzieWTypaches collection, which links people to bodies. It has no owner, arm or RalreroId references, no Rodzaj or Junior text, and no way to reach the opinion settings now stored in the LudzieTypyOpiniujacyUstawienia table. That settings class has a LudzieTypyId column, so I am giving the type entity a navigation collection that mirrors the existing LudzieWTypaches pattern and initialising it to an empty HashSet. The context also gains DbSets for this table and a couple of related ones.

The new ids are non-nullable ints, so existing rows need a value in those columns. The database schema and any model configuration probably need a look for how these columns and the relationship are mapped. I am also nesting a small enLudzie enum, with only Vipy = 1, so callers can name that body kind rather than hard-coding the number. A test should load a type with its settings and check that the new columns round-trip.